When looking up an item in the app's local folder by name fails with an exception, the JavaScript caller's callback is never invoked, so the web page hangs waiting. Failures should be logged, and the callback should still fire with a null result.

Right now the method starts a Task.Run whose async body awaits ApplicationData.Current.LocalFolder.TryGetItemAsync(name) and then uses a COMHelper to invoke the JS callback, either with null or with a StorageItemWrapper around the item. If TryGetItemAsync throws, which can probably happen with a malformed name, or if wrapping or invoking throws, the exception ends the fire-and-forget task. Nobody observes that task, so the callback is silently skipped and the JS side never learns the call finished.

I'll wrap the body in a try/catch. The catch logs through LogUtil.Logger.Error with a "VantageAPI::TryGetItemAsync() exception: " prefix plus the message, and then invokes the callback with null. That matches the existing "not found" result, so JS needs no new error shape. The null goes in as new object[] { null }, so it reaches the callback as a single null argument rather than as a null params array; whether the two behave differently in InvokeJsCallBack is worth a check. One edge case remains: if the callback invocation itself is what threw, calling it again may throw again, and that second exception is still unhandled. A test should force TryGetItemAsync to throw and assert that the callback is called once with null.